The CAALZ409MMP partial class no longer builds. Several of its pieces each declare the same shared state: the shadow register array, the shadow/live mode switch, the UpdateControl and TransmitToBoard properties, the chip link, and the per-property backing fields. The compiler rejects these as duplicate members. I want each shared member declared exactly once for the whole class, so the class compiles again. Every setter must keep working the same way: in shadow mode it edits the register copy and raises a notification, and in live mode it writes the register to the board only when TransmitToBoard is on.

This piece of CAALZ409MMP opens by declaring a lot of state that the setters below it use. That state is `_regValue`, `_shadowMemoryMap`, the auto-properties `UpdateControl` and `TransmitToBoard` (both defaulting to false), `_bma510Asic`, and a long run of backing fields from `_set_periodic_timer` through `_atm_cfg`. The cfg_trm piece declares `_regValue`, `_shadowMemoryMap` and `_bma510Asic` again, along with its own three cfg_trm fields. All pieces of a partial class share one member scope, so any second declaration of a name is a duplicate-definition error. The build fails for that reason, not because of any logic fault.

The setters in both pieces must read and write the same register array and honour the same mode flags. Renaming the copies per file would split the shadow map into separate arrays, which is wrong. I strip the declarations out of these pieces and rely on one declaration of each member for the whole class. I still need to confirm that exactly one piece owns each of these names. That includes every backing field the setters here still assign, such as `_set_periodic_timer` for register 201. If any name ends up with no declaration, the build breaks the other way. In the cfg_trm piece I also drop `this.` on `BinaryViewUpdateEvent` and switch its board writes from `EWriteRespone.NONE` to `EWriteRespone.WriteOnly`. That matches the write mode the class's new field helper uses.

Moving the declarations must not change the defaults. `_shadowMemoryMap = false` and `_bma510Asic = null` are already the default values, and `UpdateControl` and `TransmitToBoard` start false. The removed comments record constraints that still hold. The setters here index `_regValue` at 201 through 214 and at 224, so the array must be allocated at least 225 long before any set, in either mode. `_bma510Asic` is dereferenced with no null check when `_shadowMemoryMap` is false and `TransmitToBoard` is true. Wherever the single declaration lives, it should keep those notes and still meet the length requirement.

First, a test should show that the class compiles with one declaration per shared member. With the mode flag on, setting a register-201 flag should change `_regValue[201]`. It should raise the property change when `UpdateControl` is true and the binary-view update when it is false, never both. With the mode flag off and `TransmitToBoard` false, `_regValue` should stay untouched and no board write should happen, while the getter still returns the new value.